The 3D view plug-in that provides the "split rods" command still derives from the old plug-in base class. It uses that base's hook names, command-ID constants and rod-group name lookup. The host now loads sub-plug-ins as application modules with a different constructor and a different set of overridable hooks, so this plug-in no longer fits and its command will not reach the ribbon. The plug-in should work as an application module. The split command should appear in the rod group and keep its current enable rules and behaviour.

Today View3DPlugin carries the old plug-in ordering attribute and derives from m.PluginBase. Its constructor takes a logger, M.MainPlugin, c.CoordinateService and D.ISystemStorage and passes them through in that order. It overrides OnStartup, OnShutdown, OnDocumentActivated, OnDocumentDeactivated and SetActive(bool), all with empty bodies. Five members carry real behaviour. UpdateCommandState decides the split command's state and returns early for any other ID. GetButtonDefinitions yields one button with 16×16 and 32×32 icons from the same resource. ExecuteCommand runs the split from the current selection. GetRibbonButtons and BuildRibbonGroup add the command only when the group caption matches M.Names.RodGroupName().

The host now expects sub-plug-ins to derive from App.Selection.ApplicationModule. That class has a protected constructor taking the logger, MainPlugin, Bootstrap.IResolver and Profiles.IRecordRepository in that order. It also implements Dispose() by calling a protected virtual Dispose(bool). The binding module already binds App.Commands.IDocumentHost to View3DPlugin, and the sibling BeamDistribution plug-in is being moved onto the same base. So this class has to match the new contract, or it will not compile or load.

I'm keeping the body of each method and only re-homing it under the new name. The ordering attribute becomes App.Selection.Order(2), keeping the same value. Start and Stop replace OnStartup and OnShutdown. BindCommandUI replaces UpdateCommandState, and GetMenuItems yields an App.Selection.ToolbarEntry. The execute hook becomes the public OpenDocument, FindCommands yields App.Commands.IdentifiedLabel, and AddRibbonGroup replaces BuildRibbonGroup. The empty SetActive(bool) becomes the Dispose(bool) override; since it stays empty, disposal does nothing extra. The two empty document hooks go onto OnDocumentRenamed and OnDocumentChanged. Their bodies are empty, so the choice of slot changes no behaviour now. If real logic is ever added there, whether those events match "activated"/"deactivated" needs a look.

The constructor keeps its parameter names but takes the new types: Profiles.IRecordRepository for coordinateService and Bootstrap.IResolver for systemStorage. It must hand them to base in the new order, with systemStorage before coordinateService. Swapping them would not compile, because the types differ, so the risk is low. I considered keeping the old base and adding an adapter. I rejected that, because the binding now targets IDocumentHost and the sibling plug-in takes the direct route.

The split command ID becomes App.Commands.CommandCodes.Code01 everywhere: command UI, toolbar entry, the execute guard, the ribbon label and AddButton. All five must use the same value, or the button would show but never enable or run. CommandCodes is being removed from one App.Commands file, so I still need to check that it remains reachable under that name elsewhere. The rod-group check now compares against App.Commands.ResourceStrings.TooltipText. The name is unclear for a group caption, so I must confirm it holds the same caption the ribbon group is created with. Otherwise FindCommands and AddRibbonGroup would silently add nothing. The c.ResourceStreams icon loading and E.PluginResources.RodSplit() stay as they are.

A test should pin down the following. The container resolves IDocumentHost to one shared View3DPlugin instance. BindCommandUI leaves command IDs other than Code01 untouched. GetMenuItems yields exactly one entry, with icons at 16 and 32. FindCommands yields the split label only for the rod group caption and nothing for other groups. OpenDocument returns without acting for any other command ID. Disposing the module goes through Dispose(bool) without error.